When a member's stored-value top-up receipt is reprinted from its history record, the "after" amounts come out wrong. The stored money after shows as too low, and the total after shows only the stored part without the given money. The reprint should show the real balances.

Right now the bill builder treats history.AfterMoney as the total after the top-up. It prints StorageAfterMoney as AfterMoney minus AfterGivenMoney and prints StorageLeftTotalMoney as AfterMoney alone. That reading is wrong. The record keeps stored and given money apart on both sides, so AfterMoney is the stored money after the top-up, just as BeforMoney is the stored money before it. Take a record with 50 stored, 10 given, a top-up of 100 that gives 20, AfterMoney 150 and AfterGivenMoney 30. It currently prints 120.00 as the stored-after value and 150.00 as the total, and both are wrong.

The fix is to print AfterMoney directly as the stored-after amount, and AfterMoney plus AfterGivenMoney as the left total. I also want to correct the misleading comment so nobody goes back to the old reading. StorageAfterGiveMoney already prints AfterGivenMoney directly, so it stays as it is. A test should reprint that exact record and check for "储值后金额: 150.00" and "储值后总金额: 180.00".